Re-importing a field map crashes with a null reference when an import field name has no field mapped to it yet. Such rows should produce a field-map change revision, not an exception. Any type-change revision queued for them should still carry the row's hash code.

Today the condition checks whether no field in recordDefinition carries this import name, or whether mapFldName differs from transformFld.Name. The existing comment already admits the problem. When transformFld is null, the right-hand side is reached only if fields with this import name exist. In that case dereferencing Name throws. Later, when a type change is queued, FieldHash is read from transformFld.HashCode. On the path where no field was mapped, transformFld is probably null there too, so it would also throw.

I'll use a null-conditional on Name, so a null transformFld simply counts as a differing name and the ChangeFieldMap revision is queued. I could add an explicit null branch instead, but that would duplicate the revision-building block. For FieldHash I'll use the local hashCode, which is presumably the same row hash that transformFld was matched on. I'll rewrite the comment to match. A test should import a row whose field was not yet mapped: it should yield a map revision without throwing, and any type-change revision should carry the row's hash.